In the Svea Checkout refund reconciliation service, a local variable is called "remitted" even though it holds the order's already-refunded amount in minor units, which misleads anyone reading the credit comparison. A nearby conditional also carries a cast that adds noise and is probably unneeded. Clean both up without changing behaviour.

The reconciliation method converts order.RefundedAmount times the current rate to minor units through SveaAmount.ToMinor. It stores the result as remittedMinor and subtracts that from creditedMinor to get creditedSinceCheckedMinor, which it then compares against SveaCheckoutDefaults.RefundToleranceMinor. "Remitted" suggests money paid out to the merchant, not money refunded to the customer. That makes the subtraction look like it compares unrelated quantities. I am renaming the variable to refundedMinor so the line reads as what it is: credits Svea reports minus refunds the store already records. The value and the tolerance check stay exactly as they are.

In the expected-amount fallback, the ternary passes attempt.Rate or null into ResolveAmountMinorAndRateAsync. The explicit (decimal?) cast on the second branch is probably redundant, since target-typed conditionals under a recent C# version infer the nullable type from null and the parameter. I need to confirm the project's language version allows that before dropping it. Nothing else should change, and existing refund and amount tests should pass untouched.